The price fluctuation table has gained fourteen columns: the controlled party's ID and code, supplier ID and name, operating unit, operating quantity, cumulative quantity, total amount, a remark, distributor ID and name, the base material ID, and a start and end date for the fluctuation period. The table's schema class still lists only the original columns and their Chinese labels. Code that builds queries or maps fields therefore has no shared column names to use for the new fields, and UI and reports have no display labels for them. Each new column should get a named field and a label.

The schema class for the price fluctuation table has one string constant per database column, ending with OPERATE_DATE. It also has a matching Comment_ constant for each column, which holds the Chinese display label and ends with Comment_OPERATE_DATE, "记录时间". The interface for the record is being extended with fourteen new nullable properties, from SENDRECPROINST_ID through FLUCTUATION_ENDDATE. Without matching constants, any code that refers to these columns by name would need bare string literals. Those literals could drift from the real column names.

I'll follow the pattern the class already uses. Each new column gets a constant whose value is exactly its column name. A Comment_ constant for each goes after the existing comments. I'll place the new names after OPERATE_DATE and the new labels after Comment_OPERATE_DATE, so the two groups stay in the same order. I'm not adding any lookup structure, because the rest of the class uses only plain constants and consumers probably expect that.

The names have to match the database exactly, including FLUCTUATION_STARTDATE and FLUCTUATION_ENDDATE. In the interface these two dates are long, like OPERATE_DATE, but that does not affect these string constants. Some of the same names, such as TOTAL_COUNT, TOTAL_TAXPRICE, SUPPLIER_ID and SUPPLIER_NAME, are also being added to the SENDRECPROINST schema, and SENDRECPROINST_ID and SENDRECPROINST_CODE already exist there. The SENDRECPROINST schema uses different labels for some of them, for example "业务流程内码" instead of "受控方ID". That is acceptable because each class has its own scope and labels describe the column in its own table. I'll keep the labels specific to this table.

Beyond this file, the model class and the interface carry the new properties. The data access and mapping code for this table probably needs a look, so that it reads and writes the new columns through these names. The table itself must actually contain the columns. A test should check that each new constant equals its column name. It should also check that a price fluctuation record with every new field set keeps those values after it is saved and loaded again.